When a script fails, XModify correctly writes nothing back, but the failure does not appear reliably in the log file next to the program. Script run errors should be logged with the exception type and message, so someone can see why nothing changed.

Today the FailingScriptWritesNothing test only checks that Project.xml is untouched after b.js throws. Nothing checks that the error is logged, and log4net is probably never configured from log4net.config. The assembly imports log4net.Config but has no assembly-level XmlConfigurator attribute, so the log file may never be written. I plan to add XmlConfigurator with ConfigFile = "log4net.config" at assembly level. That way configuration happens once, the first time a logger is requested, and I don't have to call Configure inside Start or in each entry point.

The test should throw an Error whose message is a fresh Guid, so stale log contents cannot make it pass. It then reads XModify.log under AppContext.BaseDirectory and expects "script run error:", a newline, then "Jint.Runtime.JavaScriptException: " plus that Guid. The appender probably still holds the file open, so the test has to open it with FileShare.ReadWrite. I still need to check that the config file is copied to the output folder and that the file appender's path and layout give that exact text.